The provider only lets callers read the claims token. A refreshed claims token can't be swapped into the current authentication data in a way that keeps validity up to date and notifies listeners. There is also no single way to drop claims and entitlement data on logout, so stale state can linger after a user signs out.

Right now ClaimsToken is a read-only property that forwards to AuthenticationData?.ClaimsToken. When a new token arrives, the only way to apply it is to rebuild or reassign the whole AuthenticationData, and callers probably mutate the object directly, which skips the setter's bookkeeping. I'll give ClaimsToken a setter that writes into _authenticationData and then assigns it back through AuthenticationData, so the existing setter logic for validity and listener notification runs. I route it through the setter rather than adding a separate notify path so those side effects live in one place. If _authenticationData is null, there is nothing to hold the token, so the value is dropped silently rather than creating partial data.

For logout I'll add CleanUp, which nulls AuthorizationData and then AuthenticationData through their setters so listeners learn the claims data is gone. Call sites that currently clear these by hand still need a look. Tests should pin down three things: setting a token with data present updates validity and raises the change, setting it with no data leaves state untouched, and CleanUp clears both and notifies.